The transform tween's Bezier path treats its two control points backwards. The path that should leave the start position heading toward the first control point instead heads toward the second, so designers who set control points in the inspector get a curve bent the wrong way. The reversed (target-reverse) playback has the same mix-up. Make BezierPoint1 shape the curve near the start and BezierPoint2 near the end. The reverse run should trace the same path as the forward run, only backwards. Endpoints, scale and rotation should behave as before.

The position is a cubic Bezier built from fromV3, BezierPoint1, BezierPoint2 and toV3. The helpers are ut = (1 - p)², tt = p² and t = p. The standard weights are (1-p)³, 3(1-p)²p, 3(1-p)p² and p³. The current code gives BezierPoint1 the weight 3·tt·(1 - p), which is 3p²(1-p), the third-point weight. It gives BezierPoint2 3·ut·t, the second-point weight. So the two control points are effectively swapped. The endpoints still match, because both middle terms vanish at p = 0 and p = 1. That is probably why the bug is easy to miss: only the bend of the path is wrong. The reverse branch, which runs from toV3 back to fromV3, has the same swap, and so does its else branch, which plays forward.

The fix is to move the coefficients, not the points. BezierPoint1 gets 3·ut·t and BezierPoint2 gets 3·tt·(1 - p) in the forward cases. In the reverse case, which starts at toV3, BezierPoint2 gets 3·ut·t and BezierPoint1 gets 3·tt·(1 - p). Swapping the field values or renaming the fields would also change the path. But any control points already set up in scenes or prefabs would keep their meaning under the wrong names, so correcting the formula is cleaner. Scale Lerp and rotation SLerp stay exactly as they are. Saved control points will now produce a different path, so existing tweens may need a visual check.

A test should use an asymmetric p such as 0.25. At p = 0.5 the two middle weights are equal, so the swap cannot be seen there. Near p = 0 the position should move toward BezierPoint1. The reverse branch at p should equal the forward curve at 1 - p. Endpoints should still land exactly on fromV3 and toV3.